The balance-aging request for a customer account breaks or returns wrong data when the customer code, login user name or password contains characters like &, #, + or spaces. Those values should reach the API intact, whatever characters they contain.

Right now the URL for CariBakiyeYaslandirma is built by plain string concatenation. CariKodu, login_kul_adi and login_sifre go into the query string raw. If a password contains "&", the server sees it as the start of a new parameter. A "#" cuts off the rest of the query. A "+" or a space gets read differently or rejected. The host and port come from DBTdecrypt and form the authority part, so I leave them as they are. The fix is to pass each query value through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set.

EscapeDataString throws on null. The settings fields for user and password may be empty in some configurations, so I coalesce them to an empty string. CariKodu is probably always set by the caller, but whether it can be null still needs a look. A test should check that a code or password containing &, + and space builds a URL whose query decodes back to the exact original values.